The HTTP request methods in MyHttpClient (the put-content, WebDAV lock, HTTP lock and unlock paths) are hard to read. Calls like setConfig, addHeader, setContentType, getFirstHeader and client.execute are wrapped in explicit casts to base types and interfaces that each object already satisfies. The list of form fields has an uninformative name, and one helper stores the session map lookup in an untyped temporary before casting it. The code should read plainly, with no behaviour change. Each request must keep the same config, context, headers and entity.

Each request path in this class builds a request object: httpPut, lockMethod, httpPost or unlockMethod. It pulls the session's RequestConfig out of m_SessionHttpClientMap, applies the config if it is non-null, then runs the request through client.execute with the target host and the session's stored HttpContext. Almost every call goes through a redundant upcast. The request is cast to HttpRequestBase before setConfig, and to AbstractHttpMessage before addHeader. The client is cast to HttpClient, the request to HttpRequest and the context to HttpContext inside execute. The StringEntity is cast to AbstractHttpEntity before setContentType, and the response to HttpMessage before getFirstHeader. Even the println of the response casts to object first. None of these casts narrows anything. They only widen to a type the value already has, so member lookup resolves to the same method.

The real need is readability. The casts stretch each execute line across the whole page, and they bury the part that matters: every request runs against the session's shared context. I want each call site to name the object and the method and nothing more. The session map lookup still returns an untyped value, so the cast to MyHttpClient.HttpRequestInfo has to stay wherever getRequestConfig, getContext or getWorkspace is called. I keep those casts and drop only the widening ones.

I could pull the HttpRequestInfo lookup into a local once per method. That would remove the repeated m_SessionHttpClientMap.get calls. But it changes how many times the map is read, and it touches more lines than a pure cast cleanup. I'd rather keep this change strictly cosmetic. getServerRootPath goes the other way: its untyped obj temporary adds nothing, so I inline the lookup into the returned string. The result is the same "/crx/server/" + workspace + "/jcr:root" path. In LockNodeHttp, arrayList becomes nameValuePairs, since that is what the list holds. Its three add calls and the UrlEncodedFormEntity constructor have to follow the rename.

Overload resolution is the edge case to check. Without the casts, execute is called with the concrete request type and whatever static type getContext returns. I need to confirm the client variable's declared type exposes an execute(host, request, context) overload that binds the same way. If getContext is declared more loosely than HttpContext, the argument would no longer match that overload without a cast. The same question applies to println: removing the object cast could pick a different overload, which still needs a look, though for a response object it probably resolves to the object overload anyway. UnlockMethod and the lock method type must still inherit setConfig and addHeader from the HTTP client request base, and that probably holds given the earlier casts compiled. The missing lock-token header case is unchanged: getFirstHeader can still return null, and the existing catch still turns that into a null return.

The comments stay as they are. They describe the shared session context, the guarded reason-phrase log, the _charset_ field and the null lock-token header, and all of that still holds.

Tests should pin down behaviour that must not move. For each of put, WebDAV lock, HTTP lock and unlock, the request should carry the session RequestConfig when it is present, and be executed with the session's context object. The lock-token value should come back with angle brackets stripped. A missing header should still yield null. The form body should still contain _charset_, filePath and operation in that order, encoded as UTF-8. getServerRootPath should return the same string for a given workspace.